On the soldier training popup, spending the training points can leave things out of step. A player presses defense +1, resets, then presses attack +1 twice, which spends all of the first training's points. The points-left bar of cells should follow along and the start-training button should become usable. The same should hold after closing the popup and opening it again for the same soldier. I want this sequence covered by the popup tests, with the real points view wired in as the prefab has it, and the bar fixed so that it handles it.

The training popup test in ScreensTests opens PopupTraining through PopupManager and checks the next-training info. It never touches the points distribution view, so nothing exercises the +1 buttons, the reset button or the points-left bar. The bar is a UICellProgressBar that keeps a list of cells and tops it up in EnsureCells from cellPrefab. The training points view probably takes cells off the bar and moves them elsewhere as weights when a point is assigned. The bar's list still holds those cells, and it may also hold cells that have since been destroyed. After an assign, a reset and a reassign, the count is probably wrong: the bar thinks it still owns cells that are gone. That can throw off the points-left state and with it whether start is enabled, and the error carries over when the popup is reopened.

The simplest fix is in the bar itself. At the start of EnsureCells it should drop every cell that is null or no longer parented to the bar's transform. Then ownership is defined by where the cell actually sits, and the training view does not have to report back each cell it moves. I do this before the cellPrefab null check so the list stays clean even when the bar cannot create cells. Unity's null check on destroyed objects covers the destroyed case.

In the test, I build the view the way the prefab has it. There are two UISoldierParameterTrainView instances, one for Attack and one for Defense, and their increaseButtons serve as the +1 buttons. I add a TrainingParametersDistributionView that holds those views and set a UICellProgressBar with a UISprite cell prefab on its trainingPointsLeftProgress. That view goes into the popup's trainingParametersDistributionView. The test clicks defense +1, reset, attack +1, attack +1 and asserts that startTrainingButton is enabled. It then hides the popup, shows it again, clicks attack +1 twice and asserts the same, so a second pass with leftover cells is pinned down too.